The main Flare view's instant message window manager is misspelled "instantMesssageWindowManager", with three s's, in both the private field and the constructor parameter. Correct the spelling so the name is readable and easy to search for, with no change in behaviour.

Today the class declares a private readonly IInstantMessageWindowManager field called instantMesssageWindowManager. The constructor takes a parameter with the same misspelled name and assigns it with this.instantMesssageWindowManager = instantMesssageWindowManager. It works, but the extra "s" makes the name easy to mistype and hard to grep for, and it stands out next to correctly spelled neighbours like instantMessageService. I'll rename the field, the constructor parameter and the assignment together, so "this." still separates the field from the parameter exactly as it does now.

Since the field is private and the parameter name only matters to callers using named arguments, nothing outside should break. I still need to look for other uses of the field within this file and rename them too. Unity resolves constructors by type, so the registration should be unaffected, but it's worth checking for any named-parameter overrides. No new test is needed. The view should still build and construct, with the window manager assigned as before.